In CollateralDamageManager, the loop that fires extra projectiles off the board uses a local variable called `aux`. The name says nothing about what the value means. It should be renamed so that readers see it picks which side of the board each shot heads toward. Behaviour must stay exactly as it is.

After the on-board explosions, the method fires `ProjectileStrength - index` extra projectiles. Each one goes to `HelperMethods.GetRandomOutOfBoardPosition(aux)`. `aux` starts at -1 and is multiplied by itself after every shot, so it becomes 1 after the first shot and stays 1. An existing comment already explains that only the first extra shot gets -1. The value is clearly used as a side selector, so I'm renaming it to `side`. I'm not rewriting the squaring into something more explicit, such as a conditional assignment. That would change the shape of the logic, while the goal here is purely readability, and the comment already documents the squaring trick.

The variable is local, so nothing outside this method refers to it. The only other spot that names it is the comment, and that needs the same rename so it stays accurate. Behaviour is unchanged. Any test should still confirm that the first extra shot passes -1 and every later one passes 1.